Relinked runtime events do not cover every case they should. A persistent call on a string-typed event needs to reach a string handler, even when the event is raised with null, which should arrive as an empty-looking value rather than fail. When a call was saved with its own argument, that argument should be used whatever the event passes, including on events that carry a value such as a float. Where the target method is overloaded, the overload whose parameter matches the event's type should be chosen. Without this, relinked mods quietly drop or misroute string and argument-bearing calls.

The runtime tests fire persistent calls on a parameterless event, an int event and a float event, on both fresh and relinked objects. The stored-argument test is named for the case where the event raises nothing. That name reflects the current scope: stored arguments are checked only on onPing, and on onValue only a parameterless Ping is bound. Nothing covers a string-typed event. Nothing checks a stored argument against an event that raises its own value. The Choose overloads include Gradient and string but no int, so picking among overloads is barely tested.

My working assumption is that the dispatch code probably handles the stored-argument path only for parameterless events. It probably also treats string event arguments unevenly, and may struggle with a null value. I need to look at the implementation to confirm this. The tests should state the behaviour I want directly rather than describe the current code. I'm adding an onText field of type UnityEvent<string> to the sender and wiring it to TakeString. Invoking it with null must record "string ;". Concatenating null gives an empty string, so the call has to go through rather than be dropped or throw.

For stored arguments, I'm binding TakeInt with a stored 4 on the float event onValue. Invoking with 2.5f must record "int 4". That proves the saved argument wins over the raised value, which is why I'm renaming the test to StoredArgumentsAreUsedWhateverTheEventRaises.

For overloads, I'm adding Choose(int) next to Choose(Gradient) and Choose(string), then binding Choose on onText. Raising "t" must record "choose t". So the string overload is selected by the event's parameter type, not by declaration order and not by the int overload. The existing failure log assertion and the post-Destroy check stay in place. The expected string after destruction now includes "choose t;" because that call happened before the receiver was destroyed.

Other paths need the same coverage. The legacy relink test should gain an onText event bound to Take, and raising "t" after restoring should record "string t". The separate check that an asset with no identity is still prepared for relink belongs with this work too: PreRelinkModObject should produce a Settings deserializeInstance.